Nothing in the tests checks the plug-in lifecycle from start to finish on a real plug-in. The example plug-in under examples/KeywordCountPlugin gets built, but no test installs it from its folder the way the plug-in supervisor does. No test checks that it is listed as enabled, that its menu operation appears, that disabling it removes the operation, or that enabling it brings the operation back. Nothing checks either that a folder without config.xml is refused and leaves the plug-in list unchanged. A regression in this path would go unnoticed. The test suite should cover it, and each run should clean up after itself.

Today one plug-in manager test in this file saves a configuration and checks that a "test-plugin" entry is absent afterwards. Nothing installs a real plug-in assembly through the singleton `PluginManager.Instance`. So nothing proves that `InstallPluginFromFolder`, `DisablePlugin`, `EnablePlugin` and `UninstallPlugin` work together, or that the plug-in domain actually loads the assembly and reports its operations.

The example plug-in is a real candidate. It is built before the tests, so I can point at its output folder. I reach it relative to `AppDomain.CurrentDomain.BaseDirectory` by climbing up to the repository root and then into `examples/KeywordCountPlugin/bin/Debug/net48`. That path depends on the layout of the test output directory and on a Debug build, so it will probably need a look if the build configuration ever changes. I use the example rather than a fake `PluginManagerBase` subclass like the existing `AnsweringManager`, because the point is to exercise the real loading into the plug-in domain.

For the negative case I create a temporary folder holding only a readme. The install must return false, and the count of `PluginInfos` must stay unchanged. For the positive case I look up the entry with id "example-keyword-count". Its state should be `Enabled`, and `KeywordCountPlugin.dll` should have been copied into its directory. The "Keyword count" plug-in in `RemotePlugins` should offer exactly one operation, "Count keywords". After disabling, the state should be `Disabled` and the plug-in should be gone from `RemotePlugins`. After enabling, the operation should come back. A small helper that returns null for a missing plug-in keeps these assertions short.

Because the manager is a process-wide singleton and other tests may share it, cleanup has to be reliable. In a finally block I delete the temporary folder and uninstall the example plug-in. After that I assert that the count has returned to its starting value. I need `System` imported for `AppDomain` and `Guid`. I also extend the account test in another file so it asks the manager for campaign data through `MessageProc`, which checks that plug-ins see the open account's campaigns.